Some calls to MUtils.ShowNotice still pass an explicit string.Empty as the last argument. Two examples are the platform-login-failure notice in LoginManager and the club-exit notice in RoleDataCenter. These calls should be brought into line with how ShowNotice is meant to be called now, so the notices still show and their callbacks still fire.

In LoginManager, the PLATFORM_FAIL case shows a localized notice built from the error enum name. It passes Main's gameObject, the callback name "SendMessageCallReturnTOLogin", and a trailing string.Empty. RoleDataCenter has the same pattern when the player leaves a club while in GS_CLUB, with "ReturnToCityScene" as the callback. The trailing empty string probably stands for a message parameter for the callback. Now that it is being dropped at both call sites, ShowNotice's signature probably no longer takes it, or it defaults to empty. That still needs checking against ShowNotice itself, and I need to find every other caller that passes the extra argument.

I am not building the empty string in a different way. I am leaving that argument off entirely, which keeps every caller uniform with the helper's new shape. The target object, the callback name and the mark-point report after the notice all stay the same. A test should confirm that the platform-failure path still shows the notice and that dismissing it invokes SendMessageCallReturnTOLogin on Main. It should check the same for the club-exit path invoking ReturnToCityScene.